The game setup code assigns GameObject tags ("NPC", "GameController", "Player") as hand-typed string literals. A typo in one of these would fail silently and break lookups elsewhere. Tags should come from one shared, checked definition so setup and lookup code agree.

The startup class tags every NPC prefab in the registration loop, the game controller object in Build, and the player character with inline string literals. Any code that later finds these objects by tag has to spell the same strings the same way, and nothing checks that they match. A misspelling compiles fine and only shows up as a failed lookup at runtime.

Since no other file needs to change, I expect a shared holder of tag names already exists in the project, probably the Tags class. I still need to confirm it defines NPC, GameController and Player with exactly the old string values. If it does, I can swap the three assignments over with no change in behaviour. I'm not changing the prefab path prefix "NPC/", because that is a path segment and not a tag. Other places that compare against these tags may still use literals and are worth a look. A test should check that the player, the controller and a registered NPC carry the same tag values as before.